The activity detail view reports a status of 0, meaning "signed up", for subscribers who never signed up, so the page cannot tell them apart from real sign-ups. Also, the "my activities" list does not return each activity's own name, time, image, description and dates. Both need fixing so the detail status matches the activity list and the list shows the correct activity details.

In the detail lookup, `ActivityDetail.hdstatus` is set only inside the reader loop. When the subscriber has no sign-up row the loop never runs, and the field keeps the class default of 0. The code's own comment says this makes "never signed up" look the same as "signed up". The list class NewActivity uses -1 for that case, and the existing test already expects -1 in the list. Special-casing the no-row path inside the method would leave the two classes inconsistent, so I'll give the field itself the initializer -1 and rewrite the doc comment to read 0 signed up, 1 cancelled, -1 no row. Values read from a row still overwrite the default, so 0 and 1 behave as before.

The sign-up list query joins WX_ACTDYJL A with WX_NEWACTIVITY B but takes ACTNAME, ACTIME, IMG, DESCRIBE, KSRQ and JSRQ from A. Those are activity attributes and belong to B. The sign-up table probably doesn't hold them, or doesn't hold them reliably, so I'll select them from B and keep A.ACTID for the join. The test should call the detail lookup before subscribing and assert -1. After subscribing it should assert the list entry's ACTNAME and JSRQ against the activity row, and then reuse the detail variable for the checks that follow.